Tapping the video-ad TV placed on the terrain does nothing today. Placed appliances, cooking stations and special decoratives all react to a tap, but the TV gives no way for players to reach a video ad. Tapping it should offer the player a video.

OnGameObjectTapped picks what to do from the tapped object's class. An appliance still being delivered shows its delivery, a cooking station opens its recipe scene, and an SCSpecialDecorativeObject shows its reward status. Any other object falls through silently. The TV has no class of its own, so I can't add another "is" check. It is known only by its game entity ID, eSCGameEntityIdVideoAdTV in SCGameEntityId. I'll add a final branch that compares GetGameEntityRef().GetEntityID() with that value and calls SCVideoAdManager.Instance.ShowVideoAdBeginDialog(). That method probably opens the new begin dialog, whose Play button closes itself and plays the ad.

The lookup may return null for an unknown ID. The earlier type checks tolerate that, but dereferencing the entity ref would not, so the new branch checks for null first. The branch comes after the typed branches, so typed objects keep their current behaviour. The FBN ad entity IDs are new too, but they get no tap handling here. A test should confirm that tapping the TV opens the begin dialog and that other objects behave as before.